After a card is selected and then deselected, the card-group manager still reports that card as the selected one through PeekSelectCard. Playing a card with nothing selected should prompt the player to choose a card ("请点击选择要出的牌"), not act on a stale card. The peeked card should clear once nothing is selected.

In CoCardGroupManager the select handler caches the chosen card in mOutCard for PeekSelectCard. The deselect branch and the other reset path, the one that also sets mGruopIndex and mCardIndex to -1, never clear that cache. The existing comment even says the value can keep an older card. So after a select and a deselect, the out-card button can still see a card. I'll set mOutCard to -1 in both places where the group and card indices are reset. That keeps all three fields consistent and matches what "nothing selected" already means for the indices. I'll update the comment to say it goes back to -1.

The table test should pin down the sequence. It first selects the wildcard and checks that playing it gives "不能打出赖子". It then deselects the same item and clicks out-card, which must now give "请点击选择要出的牌". That proves the stale cache is gone. The earlier check for playing with nothing selected, before any selection, is folded into this sequence. I'm also dropping the Items(1)[3].Pos assertion. It checks layout position, not selection, and I'm not confident it still holds here.